In the tooltip helper for the WG output form (GetToolTipsWG), the private field that holds that form has the name _ob. The name says nothing about what it refers to. Every tooltip call in the class goes through this field, so the terse name makes the unit-hint code harder to read and review. It is also out of step with _Input, the field beside it. I want the field renamed so that it clearly refers to the WG output form. Nothing else should change: every control should keep the same tooltip text in every unit system.

GetToolTipsWG receives an OutputFormWG, named Out1, and an InputData in its constructor, keeps them in _ob and _Input, and creates a ToolTip. Three methods then attach unit hints to the form's text boxes and result labels, one set per unit system. A fourth method, SetToolTip2, attaches the Save, Redesign and Exit button hints. Each of the three unit-system methods chooses the gas-flow hint from _Input.GasFlowUnitsIndex: index 0 gets the volumetric hint (SCFM or CFS) and any other index gets the mass-flow hint. All the other hints are fixed per set. Every one of these calls reads through _ob.

The problem is only the name. _ob could be any object. Someone reading a line such as the one that sets the LblRadLossVal tooltip has to scroll up to find out that _ob is the output form. The companion field _Input already names what it holds, so a name built from the form type, _OutfrmWG, fits next to it and makes each call read as "this control on the WG output form".

I am doing a mechanical rename of the field and every use of it, and nothing more. The constructor parameter Out1 is just as vague, and I could rename it too. I am leaving it as it is to keep this change to the one field the request names; it is local to the constructor and does not spread through the file. I also considered wrapping the many repeated SetToolTip calls in a table or helper. That would change structure and risk changing which hint lands on which control, which is exactly what must not move here. I am not doing it as part of a rename.

Edge cases come down to not touching anything except the identifier. The three sets differ in small ways that are easy to disturb by accident while editing nearby text. The first set uses IN_D20_ for TbPressure where the second uses IN_H20_. The first uses BTU_HR for LblHeatOPVal where the second uses BTU_HR_. Tube length uses INCHES_ rather than INCHES. RadLossVal stays BTU_H_FT2 in all three sets. I keep every HS constant and every control reference exactly as it is. Whether IN_D20_ is intended deserves its own look rather than being folded into a rename.

The field is private, so its uses should all sit inside this class. If the class is partial, or if anything reaches the field by reflection or by name in a designer file, those places would need the same update. That probably is not the case, but a project-wide search for _ob is cheap and settles it. The compiler will flag any missed reference inside the class. The doc comment above the field describes the form, not its name, so it can stay as written.

A test should pin down that behaviour is unchanged. It should build the helper with an OutputFormWG and an InputData, first with GasFlowUnitsIndex set to 0 and then to a non-zero value. For each unit-system set, it should assert the tooltip text that the ToolTip returns for TbGasFlow, TbPressure, LblHeatOPVal, LblRadLossVal and the three buttons. Running it before and after the rename would give the same results, which shows the change is purely cosmetic.